The guild jobs (mails, boss fight, friends) can only be driven from C# tests today. A Lua script should be able to run them through the XLua bindings and print readable results, so that scripting behaviour is checked end to end and does not silently drift from the C# path.

The existing GuildTests exercise the jobs directly in C#. One test empties MailBoxManager's CurrentMailDataList and leaves the hero's gold at 1500. Nothing checks that a Lua script reaches the same code and gets the same numbers. I want a test that starts the game with TestGame.Start on a fresh NewSaveFolder and a scripts/guild.lua path resolved from AppContext.BaseDirectory. It then asserts on the tab-separated lines the script prints: mail receipt leaving gold 1500 and diamonds 60, the boss line with 60000 and true ending at gold 3000 and diamonds 260, and a friends line of 9006 and 0. The script file itself still has to be written.

The binding layer probably needs push helpers for types the script touches. The chat line type and chat room status enums are likely among them, and the generated push methods must include them, or the script may fail to get those values from C#. Asserting on substrings of the output lines pins down the values, their order and the separators together.